Now that the service calls return typed results, the PPS views still cast `ServiceMessage` back to concrete list types before looping over it. These casts are redundant noise and could hide type mismatches. The loops should use the typed result directly and behave exactly as before.

In this view, two loops iterate over `result.ServiceMessage`. One pushes a `CommissioningOrderPage` for each commission order. The other adds each `PPSOrderVO` to `PPSOrders`. Each loop first casts the message to `CommissionOrderList` or `PPSOrdersList`. The result objects now probably carry a generic, typed `ServiceMessage`, so those casts no longer add anything. Dropping them lets the compiler check element types instead of a runtime cast that could fail. I keep the explicit `PPSOrderVO` loop variable because it documents what the list holds. The error checks, the `RecordCount` handling and the push order all stay as they are.

The same cleanup is needed in the sibling work-plan view, the commissioning position ID read and the charges page constructor call. I should confirm each service method's declared result type matches what the loops expect. A test should pin down that one detail page is still pushed per order, in list order, and that the PPS list still fills in the same way.